The property-list code that writes, reads, erases and signs device properties casts nearly every address to uint or UInt32, even where the value already looks unsigned 32-bit. The casts clutter the arithmetic and could hide a real type mismatch: if an operand ever widens or turns signed, an explicit cast would quietly truncate instead of failing to compile. Address handling should read as plain unsigned arithmetic, so that a genuine type problem shows up at build time. Every address sent to the device, and every end-of-list placement, must stay exactly as it is today.

Right now every call into m_connection (write, read, sign) wraps its address argument in (uint) or (UInt32). The same happens when addresses are computed: the new end-of-list address from property.AddressInMemory + property.Length, the per-child address in FixPropertyAddresses, and the start addresses passed back into ParseDeviceProperties. AddressInMemory is declared as UInt32 in the property class, so the casts on bare property.AddressInMemory do nothing. The casts around sums suggest that someone was once unsure what type those sums produce.

The other operands decide whether the casts can go. For AddressInMemory + offset, startAddress + m_PropertyHeaderLength, and AddressInMemory + 2 * m_PropertyHeaderLength + m_MacPropertyDataLength to produce a uint with no cast, each operand has to be unsigned. If one were a signed int, C# would promote uint + int to long, and the assignment to a UInt32 property or parameter would stop compiling. I expect property.Length, m_PropertyHeaderLength, m_MacPropertyDataLength and the offset accumulator are all unsigned already, but I still need to check each one. The end-of-list constructor in the property class assigns m_headerlength straight to Length with a (UInt16) cast. I'm dropping that cast too, so that field's type also needs confirming against Length.

I would rather let the compiler prove the types line up than keep defensive casts. A cast from long to UInt32 truncates without a word, so the current code would keep compiling and start sending wrapped addresses to the device if some field became signed or wider. Without the casts, that same change becomes a build error at the exact line. I'm not adding checked blocks or range assertions. Addresses are device offsets that already fit in 32 bits, and the goal is clarity, not new runtime behaviour.

I'm keeping the cast on the second argument of sign, (UInt32)(m_ProtectedListDataLength - m_PropertyHeaderLength - m_MacPropertyDataLength). The length parameters to read and write also keep their (uint) casts, because newProperty.Length and actual.Length are array lengths of type int. The signed-length subtraction deserves its own look at its operand types, and I don't want to mix that into an address cleanup. Only the two address arguments to sign lose their casts.

The main edge case is silent wraparound. With unsigned operands, uint addition already wraps modulo 2^32, which is what the old cast did, so results stay bit-for-bit identical as long as the types are what I expect. If some operand turns out to be int, compilation fails and I fix the declaration instead of re-adding a cast. The recursive call in ParseDeviceProperties, with startAddress + property.Length, follows the same rule. No other caller should need edits, because the parameter types of FixPropertyAddresses, ParseDeviceProperties and the connection methods stay as they are.

A test should check that adding a property into a list writes it at the address the old end-of-list marker held. It should also check that the new end-of-list marker lands at that address plus the property's Length, and that FixPropertyAddresses gives children consecutive addresses starting from the parent's base. Reading a nested list should ask the connection for data at each property's address plus the header length. The sign call should receive the signed list's address plus two header lengths plus the MAC data length, with that base plus two header lengths as its last argument. A mock connection that records addresses, compared against values from the current build, would pin all of this down.